The comScore Android binding now lives inside the JalteZa.Droid assembly. Its generated Register attributes still point their connector strings at the old DorvilioSDKXamarinAndroidExtension assembly. When the Android runtime tries to resolve the callback handler for the configuration listener, it looks in an assembly that isn't loaded. The listener callbacks from Java need to reach our managed implementations again.

On IConfigurationListener, both the interface method OnConfigurationChanged and its invoker implementation carry a Register attribute for "onConfigurationChanged" with signature "(I)V". The connector string is "GetOnConfigurationChanged_IHandler:Com.Comscore.IConfigurationListenerInvoker, DorvilioSDKXamarinAndroidExtension". The part after the comma is an assembly name. The runtime uses it to find IConfigurationListenerInvoker and fetch the handler that routes Java calls into managed code. Since the binding now builds into JalteZa.Droid, that lookup probably fails. So any managed ConfigurationListener would never get onConfigurationChanged.

The fix is to change the assembly qualifier to JalteZa.Droid in both attributes. I'll keep the type name, method name and JNI signature exactly as they are. I could drop the assembly part entirely, but keeping it fully qualified matches the existing pattern. Other connector strings in this file, and in the rest of the binding, probably carry the same stale name. I still need to search for every "DorvilioSDKXamarinAndroidExtension" occurrence. The same work touches the offline cache class, where a protected virtual A(long) overload registered as "a" with "(J)V" and GetA_JHandler is being added. A test should register a managed ConfigurationListener, trigger a configuration change from Java, and check that OnConfigurationChanged receives the int value.